The COM row and cell collections already have tests for indexed access and counts. Nothing yet checks that a script can enumerate them with foreach, or what happens after Rows.Clear. Scripting clients rely on both, so each behavior needs a regression test.

The existing test adds a row to the instrument and enumerates something, probably the added row's columns or checks. It asserts that the count is columnCount + 2 and that the range check sits at index columnCount + 1. It does not walk instrument.Rows or added.Cells through their enumerators. A late-bound COM client iterates the same way, so a broken enumerator would go unnoticed. I'll extend the same test rather than write a new fixture, because the setup (instrument, added row, columnCount) is already in place there.

The test should pin three things. Enumerating Rows yields the original row followed by the added one, equal to Item(0) and added. Enumerating Cells yields columnCount + 2 entries, and the entry at columnCount is the same object that Item(columnCount) returns. After Rows.Clear, Count is 0, and reading Value on the old row reference throws COMException instead of returning stale data. That last point documents that a script's held row objects become invalid once the collection is cleared.